The two placement-ID constants in UnityAdsInitializer use PascalCase. That makes them look like properties or types, and it doesn't match the constant naming convention the rest of the project probably follows. Please rename them to the project's all-caps constant style so the code reads consistently. Behaviour must not change: the same "video" and "rewardedVideo" placements are used everywhere.

Right now UnityAdsInitializer declares two private constants, InterstitialPlacement ("video") and RewardedPlacement ("rewardedVideo"). They are used in three places: isReady picks between them by the rewarded flag, ShowAd passes the interstitial one to Advertisement.Show, and the rewarded show method passes the rewarded one along with a ShowOptions whose resultCallback is HandleRewardedResult. The problem is purely naming. PascalCase constants clash with the upper-snake-case style the project probably uses for constants. I'm renaming them to INTERSTITIAL_PLACEMENT and REWARDED_PLACEMENT and keeping their string values exactly as they are.

Both constants are private, so every reference sits in this class. Updating those three call sites inside the class is all the file needs, and nothing outside can break. I'm leaving other names alone, such as the lowercase isReady method and the public gameId field, to keep this change narrow. There's no logic change to test. A check that the project compiles, and that isReady(true) and isReady(false) still query "rewardedVideo" and "video", is enough.